When a signed-in user picks another organisation in the organisation list on the main page, the document list does not switch to it. The page keeps showing the documents of the stored organisation, so documents belonging to the other organisation cannot be reached. Picking an organisation should show its documents, and they should still show when the page is opened again.

The page reads rekv by naim twice in a row, and each read that finds a row sets Session("baas") to that row's nn. Whichever read runs last decides the value. At present the earlier read uses Trim(DropDownList2.SelectedValue) and the later one uses Trim(org1), the stored organisation. So the user's choice is written first and then overwritten by org1 every time. The earlier values (1, the usebases nn and the result of the descending scan) are only fallbacks.

I could drop the org1 read entirely. But then a selection with no matching rekv row would leave baas at one of those earlier fallbacks instead of the stored organisation. Swapping the two parameters keeps org1 as a fallback and lets the dropdown win. The comment about the final value moves to the read that now runs last, and it now names org1 as a fallback too. A test should sign in, choose "Организация Б", and expect only document 5. It should then open Default.aspx again and still expect only document 5.